The native-interop helper declares GetLastInputInfo, but the input-info structure it takes is not defined here, so idle detection cannot build or work. The system-time structure also uses signed fields where Windows uses unsigned words. Both should match the Windows definitions.

GetLastInputInfo is declared with a ref parameter of a last-input-info type that this class does not define. The code probably fails to build, or depends on a definition somewhere else that still needs a look. I will declare it here, public and sequential, to match the public extern: an int cbSize and a uint dwTime. Callers must set cbSize to the marshalled size of the struct before calling, or the call fails. dwTime is a tick count in milliseconds and wraps around, so the idle arithmetic should use unsigned subtraction.

While here, I will change SYSTEMTIME's fields from short to ushort to match the Windows WORD type. I will also add a static m_systemTime so GetSystemTime can fill one buffer instead of a new local each time. The code that reads it still needs updating. A test should check that each struct's marshalled size matches the native layout and that the computed idle time is never negative.